The SAST ID prefixes ("OWASP-", "CWE-", "SEC-", "CERT-") are hard-coded as string literals on the analyzer type enum and again in the report readers. They should have one shared definition so that the tagging and the ID building cannot drift apart.

Today each prefixed SAST member of WarningAnalyzerType carries its prefix as a literal in its SAST attribute: "OWASP-", "CWE-", "SEC-" for GOST, and "CERT-". Separately, PVSReportReader builds CWE identifiers with its own "CWE-" literal when a warning has a positive CweId. If someone edits one copy and not the other, CWE values produced by the reader would no longer match the prefix the enum declares. I want each prefix defined once, as a constant on AtlasConsts, and referenced from both places. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields.

The GOST prefix is "SEC-", not "GOST-". The constant name should follow the enum member, but its value must stay "SEC-" so stored and parsed IDs keep matching. The MISRA entries pass null and stay as they are. This is part of a wider sweep of magic values, such as the default project name, batch sizes and discriminator ids, in the same AtlasConsts. A test should check that each SAST attribute's prefix is unchanged and that a CweId maps to "CWE-" followed by the number.